Every time LINQ reads a DbTable's Expression or Provider, the table hands out a fresh queryable wrapper. The expression tree and the provider therefore come from different objects. Each table should expose one stable queryable over its rows, and rows added later must still show up in queries.

DbTable<T> implements IQueryable<T> over the in-memory _rows list. Both Expression and Provider call _rows.AsQueryable() on every read. Each call builds a new EnumerableQuery, so a single query gets its expression from one wrapper and its provider from another. Queries still run, because the enumerable provider accepts any expression. But the two halves are not tied together, which looks wrong to anything that compares or caches them, and every access allocates a throwaway object.

I will build the queryable once in the constructor, keep it in a readonly field, and have both members read from it. I could cache only one of the two members, but then the mismatch would stay. AsQueryable over a List wraps the list reference and does not copy it, and _rows is readonly. So a row added later through Add should still appear in later queries. A test should check that Expression and Provider return the same instances on repeated reads, and that a query run after Add sees the new row.